The expedition screen sometimes keeps a reference to a service, action coordinator or sandbox overlay that Unity has already destroyed, for example after a scene reload or after that object is removed. The lazy lookup that should find a live replacement never runs in that case, so the screen keeps calling into a dead object and camp statuses or actions break. Stale references should be recovered the same way as references that were never assigned.

In Awake the component fills in expeditionService, actionCoordinator and sandboxOverlay with FindAnyObjectByType when they are missing. The refresh path that sets the siege rules label and the camp labels does the same for expeditionService. All of these checks use "is null". For UnityEngine.Object types that is a pure C# reference test, and it skips Unity's overloaded equality. A serialized field that points at a destroyed object, or one Unity treats as missing, is not a true C# null, so "is null" is false and the lookup is skipped. The code then goes on with a dead object.

The fix is to use "== null" in each of these guards, so Unity's lifetime-aware comparison decides. I am not adding IsAlive helpers or wrapping the lookups. The rest of the file already uses "== null" and "!=" for Unity objects, for example the visualRoot check and the expeditionService != null ternary in the camp loop. Matching that is the smallest consistent change. The "?." calls such as expeditionService?.GetCamp(i) stay as they are in this pass. They have the same pure-null weakness, so after this fix they rely on the reacquire guard just before the loop. That guard leaves the field null, not stale, when no live service is found. The clamp on selectedCamp is unaffected.

A test should assign an ExpeditionService, destroy it, then trigger the label refresh. It should check that a newly created service is found. It should also check that with no service present, every camp reads Locked and no exception is thrown.